The scripted demo run drives Jak through holding the primary, charging the secondary, the three-step claw combo and the bomb. It reports entity-state names and health, but says nothing about which animation the model is actually playing. So when an attack shows the right state but the wrong pose or a frozen face, the output can't show it. I want the log to also report, at those moments, what the animator plays on the gesture and full-body override layers and which clip the face is following. Then animation wiring mistakes show up in the text run without watching the game.

Today the program's `State` helper looks up an `EntityStateMachine` by custom name and returns the current state's type name. The held-button, charging and combo sections print only that plus `Health`. The combo loop taps `Skill1` and runs 0.8 seconds per step, and the bomb tap runs 2.5 seconds before printing the secondary stock. Nothing samples the model's `Animator` or the face component, so animation regressions are invisible.

I'll add a small helper next to `State` that takes the body and goes through `modelLocator.modelTransform` to get the `Animator`. It reads `GetCurrentAnimatorClipInfo` for the layers named "Gesture, Override" and "FullBody, Override", and it reads `CurrentClip` from the model's `JakFace`. It returns one descriptive string. A layer can have no clip info at that instant, so I take the first clip name and fall back to "-" rather than throwing. I'm assuming those layer names exist on the controller. If one didn't, `GetLayerIndex` would return -1, and I should check what the animator does with that. The face component is assumed to be on the model root, which still needs a look.

I'll append the pose to the existing "while held" and "charging" lines instead of printing separate lines, so each snapshot stays paired with its state. For the combo and the bomb, the interesting animation happens early. So I'll split each wait into a short run, a pose print, and then the remainder: 0.2 plus 0.6 seconds per claw step, and 0.3 plus 2.2 seconds for the bomb. This keeps the total time unchanged, so the health and stock readings later in the run stay comparable with before. Sampling at the end of the old 0.8 or 2.5 seconds would mostly catch idle poses.

What the output should pin down is that each claw step shows a distinct gesture clip, the bomb shows its throw, the charging state shows a charge pose, and the face clip follows the active override rather than staying on idle.